The database upgrade path has no working bodies yet for the main SQL run, for versions 18, 20 and 22, or for the LED display table step. It needs to bring the settings and weighing databases up to the entity schemas and add the LED display columns, so upgraded installs do not lack tables or columns.

This partial DatabaseVer class already has a createLedDisplayTable wrapper that calls createLedDisplayTableCore. I am writing that core method, plus ExecSqlCore and the ver_18, ver_20 and ver_22 core steps. I won't keep hand-written ALTER/CREATE SQL for each version. I'll lean on SchemaBuilder.Ensure against each DbSet: dapper (settings) is passed true, dapper_weight is passed false. That way the entities stay the single source of truth. ExecSqlCore records startTime, ensures both databases, then calls LoadMainDatabaseVer. ver_18 covers the settings database, ver_20 the weighing database, and ver_22 simply delegates to createLedDisplayTable.

For the LED columns, I take the table name from PocoData.ForType(Device_LedEntity) rather than hardcoding it. I add each column from createLedColumns through dapper.AddColumn. I'm assuming AddColumn skips columns that already exist, since re-running an upgrade must not fail; I should confirm that. Alongside this, the weighing table field check and the empty rename hook need to live in the other partial. A test should run the steps twice against an older schema and find every entity column present after both runs, with no errors.